Saving a record currently also writes any already-stored record it links to if that record has unsaved edits. For example, saving an ambulance card commits pending edits to its patient. Only new linked records should be saved along with the card. Existing ones should be written only when saved themselves, so edits are never committed as a side effect.

When `CollectChanges` walks an object's `ObjectField` links, it recurses into a linked `BaseObject` when that object `isNew` or `IsModified()`. The second condition causes the problem. A stored patient edited through the card form gets swept into the card's save, even though nobody asked to save the patient. I am dropping the `IsModified()` part and keeping the `isNew` part. A card pointing at a patient that was never stored still needs that patient saved first, so its key exists to reference. A linked object that is both new and modified still qualifies, because it is new.

The test `SavingACardStoresTheEditOfItsPatient` asserts the old cascade and has to go. A replacement test should load a stored card in a fresh `Apartment`, edit `Patient.FatherName`, and save the card. Reloading the patient should then show the old value. Saving a card with a new patient should still store that patient. Other callers that relied on the cascade probably need a look so they save linked records explicitly.